Fixed-size TPM fields, such as the 16-byte context label and the 20-byte nonce and digest, hard-code their lengths as bare numbers in two places each: the size attribute and the constructor. The sizes should come from one named definition, so the serializer's declared width and the allocated array cannot drift apart.

In this context blob structure, _label is declared with Size(FixedSize = 16), and the default constructor separately allocates new byte[16]. Nothing ties the two together, so if someone edits one, the serializer would write a width that doesn't match the buffer. The same pattern shows up for the nonce and digest (20), the header length check (10) and the PCR attribute table (24). I'll point both the attribute and the allocation at DataEnum.TPM_CONSTANT.LABEL_SIZE, which keeps the numeric value at 16.

An attribute argument has to be a compile-time constant, so these need to be const members rather than readonly fields. That in turn lets me drop casts elsewhere, such as the (int) on FixedSize in the size lookup, if the constant's type matches. The sizes themselves don't change. A test should serialize a default instance and check that the label takes exactly 16 bytes and that the total blob length is unchanged.